The screen dump used to drive and check the game from tests only lists label text. It cannot tell how many stars a result screen shows, or which buttons can be pressed. A test or tool reading the dump needs both to decide what happened and what to tap next.

Today Screen walks ActiveObjects in hierarchy order. For each object with an enabled UILabel and non-empty text it adds "name: text", then passes the list to Places. Star ratings are shown by toggling child objects, not through label text, so they never appear. Buttons without labels are invisible too. I'll add two things in the same loop. For any GUIStars component, I add a line with the count of active entries in its Stars array, then " of ", then the array length. Any object carrying a UIButton is collected by name, with duplicate names dropped. The names go on one trailing "buttons: " line, placed before Places runs.

Keeping the buttons on one line keeps the dump compact, and it leaves the label lines in the order they had. When there are no buttons the line still appears, ending after "buttons: ". Callers that count lines will see at least one extra. A test should check that a star count comes out right when some stars are inactive, and that the buttons line comes after the labels.